The cloud sync status indicator on the main menu should keep working while the player is signed out. Right now, cancelling the cloud sign-in does not show the failed state as it should. The indicator must stay findable and visible whatever the sign-in state is.

When the scene is built, the cloud status object is created as a child of the saveGame button, offset by 0.4 horizontally. The load-game button is hidden while the player is signed out. That deactivates its children too, including the object carrying CloudButtonController. CloudButtonController.Instance only finds an active object. So when a sign-in is cancelled, the controller cannot be found, and the failed state never shows. The cause is the parenting, not the controller's logic.

I could change how Instance looks things up so it also finds inactive objects. But then the indicator would still be invisible under a hidden parent. Moving it out is cleaner. I'll parent it to w, the same container the button uses. I'll place it at the button's position plus the existing 0.4 offset, which gives (0.4, -4), so it still sits beside the button, keeping the -0.1 depth. I should probably check whether anything else reaches the indicator through the saveGame transform. A test should sign out, cancel sign-in, and check that the cloud status shows the failed (red) state.